Production buildings and planters misbehave once they have been used more than once. After a workshop finishes one product and starts the next (steel, then a water bottle), the energy tank should drain at the new product's rate and not keep the old one's. In a planter, a second seed should grow through every stage like the first, and planting should tie the planter to the plant that grows, not to the plant's prefab. The production tests need to cover these repeat cases so they stay fixed.

The workshop test currently stops once the water bottle is collected: it checks the bottle count, the empty produce slot and the empty `_toProduceItems` list. Nothing checks how the tank drains afterwards, so a leftover drain from the steel would go unnoticed. I will raise `Time.timeScale` to 20 and run 290 game seconds. With the time already passed in the test, that should put the clock 300 s after the bottle began. The full tank should then read 0.99 on `_liquidContainer`'s y scale, which means exactly one 1 % step and no second drain stacked on top. I compare to three decimals so float noise does not matter.

For the planter, the present code sets `_halfTime` for each new plant but does not clear `_halfTimeSet`. My guess is that once the first plant has passed the half mark, the next plant never gets its middle stage. The link back to the planter is also made through `plantInHand`, which probably points at the prefab and not the clone. So the test will start with two tomato seeds and expect one left after planting. It will assert that `Prefabs.PlantTomato`'s `Plant._producableBuilding` stays null while the live plant points at the planter. After the first harvest, it will reopen the planter by clicking it, plant the second seed, close the panel and run 30.5 s. At that point the new `_currentPlant` should be at stage 1.

The fixes belong in `ProducableBuilding`: reset `_halfTimeSet` when a plant starts, and set `_producableBuilding` on the instance. The drain behaviour also needs a check there. Both tests end with `Play.NoErrors()`, so a null reference in the info panel would still fail them.